Two problems with the lengthy network load prompt. First, answering "Yes" to "Continue to wait?" cancels the load, and answering "No" keeps waiting, which is the reverse of what the dialog says. Second, once a load is cancelled, the view model still treats the empty response as a failed fetch and starts loading the next backup copy. A cancel should stop everything, with no fallback load.

In the polling loop, once `pulse` reaches `ASK_USER_CONTINUE_WAITING_INTERVAL`, the code asks "Continue to wait?" and goes down the cancel path when `GivenResponse == Answer.Yes`. The dialog text says "No" cancels, so the check is inverted. I'll test for `Answer.No` instead and fix the nearby comment so that answering Yes is what resets the count. The dialog's default is also `Answer.No`, so dismissing it now cancels, which matches the wording.

The other problem is in the response handler. A `null` `DesignFile` or `DesignFileName` is read as a failed fetch, and the handler falls back to the next backup copy. A cancelled response probably also has no file, so a user cancel immediately starts a new load from backup. I'll add `!message.Canceled` to that condition. That is simpler than clearing the backup list on cancel, and the list stays intact for later. A test should send a response with `Canceled` set while a backup exists. It should then check that `LoadVenueFileFromNetwork` is never called and that the only dialog shown is the "Network File Load" one.